The Player's scene setup builds two cameras: the world setup adds a "Main Camera" while the main screen's setup already adds its own. The fairy-slot and costume-cell prefabs are also assembled by hand, and each loads its own sprite dictionary even though the same fairy sprites and costume thumbnails are already loaded for the reward screens. I want one camera in the scene, owned by the main screen. I want those two prefabs built the same way as the other widget prefabs, and the fairy and costume sprites loaded once and shared, so the setup stays consistent and cheaper to maintain.

Right now `World` begins by creating a "Main Camera" with a `Camera` component. The main screen's setup separately creates an inactive "Camera" object and adds a `Camera` to it, so the scene ends up with two cameras. The main screen's setup is the one that configures its camera, so the one in `World` should go. The file's header comment currently lists the camera as part of the world, so it needs rewording to say the main screen's file adds it.

The fairy list's `itemSlotPrefab` and the costume shop's `CostumeCell` follow the same manual pattern. Each creates a `GameObject`, parents it under the holder, adds the GUI component and an `Image`, and wires the image. Each also calls `Sprites(...)` to fill its own `SceneAssets` entry: `FairySlotGUI` "icons" from the fairy asset keys, and `CostumeGUI` "pioThumbnails" and "tiaThumbnails" from the costume thumbnail keys. The reward setup elsewhere already builds `fairySprites` from the same fairy keys and `costumes` from the same thumbnail keys. It then registers them for the reward GUIs, so these dictionaries are loaded twice.

I'll register the `FairySlotGUI` and `CostumeGUI` entries next to the reward ones, reusing those dictionaries, and build both prefabs with `WidgetPrefab`, which the other widget prefabs already use. I considered keeping local `Sprites` calls and only switching the prefab construction. That would still load the sprites twice and split one concern across two files. The wiring of `iconImage` and `thumbnailImage` still needs `GetComponent<Image>()` on the result. I need to confirm that `WidgetPrefab` actually adds an `Image`; if it doesn't, those fields end up null. With both `Sprites(...Select(...))` calls gone, the file no longer needs `System.Linq`.

One edge case: the shared `costumes` dictionary skips empty or null thumbnail keys, and the old costume-cell dictionary did not. A costume without a thumbnail key will therefore find no entry under `CostumeGUI`. How `CostumeGUI` handles a missing key still needs a look. While I'm at it, `Widget<T>` is useful beyond the main screen's file, so it belongs with the shared helpers. `Opener` and the exploration panel's slots can use it too. The shop's private `Row` helper duplicates `WidgetPrefab` for `InAppProductGUI` and can be dropped.

A test should pin down a few things after scene construction. First, there is exactly one `Camera` in the scene. Second, `SceneAssets[(typeof(FairySlotGUI), "icons")]` is the same instance as the `ExplorationRewardGUI` fairy sprites. Third, both `CostumeGUI` thumbnail entries are the same instance as the `CostumeRewardGUI` costume sprites. Finally, the fairy-slot and costume-cell prefabs carry their GUI component with a non-null image wired to an `Image` on the same object.